CLUTAdapter misbehaves at two edges. A palette with only one colour does not map its range to that colour. Adding a colour to a table whose range is empty (Min equal to Max) leaves the range empty or even inverted. Both cases should give a usable table: a single colour starts at Min, and AddColor always leaves Min below Max.

MakeColorDictionary spaces the stops at 1 / (count − 1). With a single colour that step is infinite, so the one stop gets a NaN key, and GetColor(0) cannot return that colour. I plan to clamp the divisor to at least 1. A lone colour then sits at 0, and every count above one keeps its current spacing.

AddColor has a similar fault. When Max <= Min it runs Min -= Max − |Max|·0.01. For Max = 0 that subtracts nothing, so the range stays empty. For Min = Max = −5 it pushes Min up to 0.05, above Max, which inverts the range. I would rather set Min outright to 1% of |Max| below Max, and to 0.01 below Max when Max is 0, than patch the subtraction. Assigning Min directly cannot overshoot whatever it started at.

The tests should pin down three things. A one-colour palette must return that colour at 0. An empty range at −5 must come out with Min < Max after AddColor. A zero range given a colour at 5 must widen Max to 5 and return white there. CheckSum iterates colorList, so it does not reflect added stops. I'll switch it to the dictionary values.